The shared PBX-manage vocabulary is being renamed across the sections. The "session ended" load state and the "sign in" error action now carry different names, and the route section still uses the old ones, so it no longer builds. The route section should follow the new names while keeping its revoke behaviour exactly as it is.

Today the route section treats a `PbxManageException` whose `Action` is `PbxErrorAction.SignIn` as session-ending. It rethrows that exception from the scoped fetch. In the busy-key handler and the load path it calls `Revoke()`. `Revoke()` clears `_busy` and sets the state's `Load` to `PbxHubLoad.SessionEnded`, with no canon, card or draft. After rendering, it notifies `_host.Revoked()` when the load equals that value. The rules section already switches to `PbxErrorAction.CloseForm` and `PbxHubLoad.Revoked` in the same places, and the diag section to `PbxErrorAction.CloseForm`, so this file must do the same. Every check has to agree. If the value `Revoke()` writes and the value the render path compares against drifted apart, `_host.Revoked()` would silently stop firing.

I'm only renaming these members. I'm not reworking the flow, and the comment about a sign-in failure ending the session is still accurate. Other enum renames elsewhere, such as targets and load states, probably still need checking in this file. A test should pin down two things. A close-form action from any of the three catch sites must revoke the section and call `_host.Revoked()` once. Any other action must not.